Unexpected exceptions during sending are currently reported to COM callers as E_OK (0), so a failed send, such as one with a null To address, looks like success. Any exception that isn't specifically recognized should come back as a send failure instead.

Today the catch block in the send path hands every exception to ProcessException. That method compares the exact type against a list of known exceptions and starts from TErrorCode.E_OK. So an unlisted type falls through and returns success. That includes a subclass of a listed exception, and also the NullReferenceException thrown when To is null. The caller has no way to tell that from a real send. The comments even record this as current behaviour. The smallest correct fix is to change that default to TErrorCode.E_ErrorSendMessageFailed. I am not going to list every possible type, or switch to "is" checks that would also match subclasses, because that would change how the existing listed types map.

SmtpResponseCode stays 0 on the default path. Both comments need to say the new default. The test should call IssueMessageEx with a null To and assert that it returns -4, presumably the value of E_ErrorSendMessageFailed. It should also assert that the out code is 0 and that the server received nothing.